Inverse prediction (X given Y) on a fitted straight line ignores the fit's weights. When a line is fitted with a Weight column, the interval for x is built from an unweighted n, x̄ and Sxx. It therefore does not match the weighted line's own Predict Y bands. Inverse prediction on a weighted line should return the set of x whose weighted individual or mean band holds y₀. It should be consistent with the fit the user actually ran, and unweighted fits should give the same results as they do today.

At present the InversePredictions getter takes n = fit.N and computes x̄ and Sxx as a plain mean and sum of squares over linear.RawX. Fieller's inequality then uses s² from the fit and 1/n + (x − x̄)²/Sxx. For a weighted fit, b₀, b₁ and s² come from the weighted regression, but the leverage term is unweighted, so the band is not x'(X'WX)⁻¹x. The fix is to take w from fit.Weights, or all ones when that is null, and set n = Σw, x̄ = Σwx/Σw and Sxx = Σw(x − x̄)². With x' = [1, x], the term 1/n + (x − x̄)²/Sxx then equals x'(X'WX)⁻¹x exactly, and the rest of the Fieller algebra stays as it is. This is simpler than reaching into the fit's covariance matrix. n becomes a double. The doc comment should state the weighted definitions and give the degrees of freedom as DFE rather than n − 2. Weights that are all 1 reduce the new terms to the old ones, so unweighted results are unchanged.

The test should use a weighted fit whose weights are not all equal and check the individual band for y₀ = 7 against an independent computation. The data are x 1..6 with weights 4, 4, 1, 1, 1, 1, which gives b = −0.046774 + 2.038710x, MSE 0.125887 and t(0.975; 4). The expected limits are 2.952032 and 3.975460, rounded to six places.